The main window wants a few shared helpers that are missing today. It needs to run shell command lines: restart or reopen Windows Explorer, open the import folder, and open the network connections panel. It needs to check whether a process such as Explorer is running. It also needs to remove log files older than a fixed number of days. Without these, the shell and maintenance actions don't build or work, and old logs pile up with nothing to clear them.

Today the Common helper class only holds static settings such as ShowFormulaName, isAutoCheckScale and AutoCheckScaleTolerance, plus small validation helpers like the positive-whole-number check. The main window already expects to write `new Common.Mtd().CmdExecute(Common.Mtd.OpenExplorer)` and to check whether Explorer is running. So I am adding instance methods, to match how callers create it. The command strings become static fields. OpenFile has to be a property, because it quotes ImportPath, and that setting can change after startup. CmdExecute goes through cmd.exe with "/c", no shell execute and no window, and waits for exit. The waiting is cheap, because "start" hands off and returns. IsExistProcess only needs to know whether GetProcessesByName returns anything.

For ClearLogs I rely on Log.LogFolder. If the folder is missing I return quietly rather than throw. I walk every "*.txt" below it recursively, since logs sit in subfolders such as Error and Barcode. A file is deleted only when its last write time is strictly before now minus LogKeepDays. A test should pin that down: a file written LogKeepDays+1 days ago goes, one written LogKeepDays-1 days ago stays, and a freshly written error log survives. Elsewhere, the main window probably needs its stale Keyboard usings dropped, and its Windows-key calls switched to the Windows Forms key enum.